The skill-battle test in FightTests expects the player's new best fight to be first in the boss ranking. Now that the server's player.json seeds other players, 铁壁 holds 30,000 damage, so the player should rank second. The test has to reflect the server's real ranking and not an empty board.

Today the test plays a skill battle, reads the damage and hits from the boss HUD, and goes back to the skill battle panel. There it checks that maxDamageLabel and maxClickNumLabel match those numbers and that myRankingLabel reads "1". The "1" holds only when no other player on the ranking has dealt more damage than the player. With other players seeded in player.json, 铁壁's 30,000 sits above any single fight the player can manage, so the expected place becomes "2". The new ranking, arena and reborn tests build on the same shared player data.

I could have edited the player file so the player stays first, but that would hide whether the server really sorts its rankings. I keep the seed data as it is and move the test to second place. I also assert that the damage is below 30,000, so the "2" is explained by the numbers and not just assumed. The comment should name 铁壁 and player.json as the reason.